The background camera class still refers to the engine, the native plugin wrapper and the content camera by their old ZalraVik names. The rest of the SDK now uses HiAR naming: the native library is HiAR_Unity and the content camera is HiARCamera. Once those types are renamed, this class no longer compiles. Bring it in line with the HiAR names so the project builds again. Camera start-up, projection, flips, cropping and per-platform camera options must behave exactly as before. Callers outside the class need to pass HiAREngine.DeviceDirection and HiAREngine.DeviceMode values.

Today the background camera relies on three old names. ZalraVikPlugin supplies the projection matrix through zalravikGetProjectMatrix, the frame pixels through zalravikUpdateFrame32, and camera start-up through zalravikStartBackgroundCamera. ZalraVikEngine supplies the ContentFlipH, ContentFlipV and ContentRotate90 flags and the DeviceDirection and DeviceMode enums. A comment also points at ZalraVikCamera as the component that strips layer 30 from the 3D camera. The content camera is being renamed to HiARCamera, and the NativePluginAW bindings now target HiAR_Unity and reference HiARPlugin.LogCallback. So every one of these references goes stale at the same moment.

I want a straight rename with no change in behaviour. ZalraVikPlugin becomes HiARPlugin and the zalravik prefix on its methods becomes hiar. ZalraVikEngine becomes HiAREngine, and the layer comment names HiARCamera. The argument lists stay the same, so the BackgroundCamera call sites keep their shape. The raw native bindings have different parameters from these calls. For example, hiarGetProjectMatrix takes a width, a height and a matrix, and hiarStartBackgroundCamera puts the planes first. So HiARPlugin is probably a wrapper that adapts between the two, and I still need to check that its managed signatures accept a bare float[16], a Color32 array, and the (config, bytes, length, near, far) order. I could keep ZalraVik shims that forward to the new types. I would rather not, because two names for one engine invite mixed usage and the old names do not match the native library.

The flip logic must survive untouched. When ContentRotate90 is set, ContentFlipH scales y by −1 and ContentFlipV scales x by −1, applied after the 90-degree rotation. Without rotation the axes swap back. The mesh is built with flipH from ContentFlipH and flipY from the negation of ContentFlipV. HiARCamera inverts culling when exactly one flip is on, which the renamed engine flags still drive. All of these must read the same HiAREngine statics, or the culling and the image will disagree.

One subtle point is that the crop and split-screen code read HiAREngine.ContentRotate90 directly rather than the ContentRotate90 argument given to the render setup. The existing comment already warns that the two must agree. The rename keeps that coupling as it is, and I leave it alone.

Several signatures change type: getCameraConfig, setiOSCameraOption, openAndroidCamera and startBackgroundCamera now take HiAREngine.DeviceDirection and HiAREngine.DeviceMode. Every caller elsewhere must switch to the new enums, and I still need to look for them. openAndroidCamera casts the mode to int for NativeAndroidPlugin.startPreview. If HiAREngine.DeviceMode numbers its members differently from the old enum, the Android preview mode would shift silently, so I need to confirm the ordinals match.

A test should pin the behaviour rather than the names. The iOS option string should be "-preset=high" for quality mode, "-preset=medium" for speed mode, and "-preset=480p" for any other mode. Front camera should append "  -position=front" exactly once, even across repeated calls. The Android camera facing should be 1 for the front camera and 0 otherwise. The projection matrix should be checked for each combination of rotate and flip flags. Beyond that, the whole project compiling with no remaining ZalraVik type references is the main check.